When the RCON connection drops mid-session, the client misbehaves. A command or login that is waiting for its reply never finishes: the caller waits forever instead of getting a null reply or a failed login. Auto-reconnect works only for the first drop, and probably not at all after a manual disconnect followed by a new connect. A reset that cuts a packet in half is not treated as the end of the connection. Wanted: each drop raises RConDisconnected, reconnects to the last host and port every time while AutoReconnect is on, and ends any pending command or login promptly.

Today ReadSocket is an async void loop. When the header read throws, it closes the client, makes a new TcpClient and calls Reconnect. Reconnect calls Disconnect and then reconnects when auto-reconnect is on. SendMessage and the login path register a TaskCompletionSource in PacketQueue and await it with nothing else. If the socket dies before the reply comes, nothing completes that source, so the caller hangs. The existing tests encode part of this: one only checks that the plain login is still not completed after the server drops us.

There are several causes. Disconnect clears AutoReconnect, so the reconnect it triggers leaves the flag off, and the next drop is not reconnected. Connect never resets Disconnecting, so after a deliberate Disconnect a later Connect probably keeps that flag set and ignores drops. When the body read returns fewer bytes than the header promised, ReadAtLeastAsync with throwOnEndOfStream false returns quietly, and the loop treats the short buffer as a packet. Nothing on the read-failure path raises RConDisconnected. Finally, a read that fails because Disconnect closed our own socket, possibly after a fresh Connect, would tear down the new client.

My plan is this. ReadSocket becomes async Task, and I keep it in a field so SendMessage and the login wait can do Task.WhenAny on the reply and the read loop, returning null (or false) once the loop ends. That is better than scanning PacketQueue to fail every handler on disconnect: the read loop ending already means the connection is gone, and each waiter sees it without shared cleanup. ReadSocket keeps the TcpClient it started with. On a failed read it returns at once if client has since changed. Otherwise it closes the client, replaces it, raises RConDisconnected and reconnects. I do the same in the body read's catch, and a short body read breaks out of the loop. Reconnect sets AutoReconnect back to true after its Disconnect, and Connect clears Disconnecting.

One edge case is the race between a new Connect storing a new reading task and an older SendMessage still waiting on the old one. That is fine, because the old task ending still correctly means that command's connection ended. Another is a packet cut inside its header versus inside its body. Both must end up as a drop, not as a half-parsed packet.

The test should use a loopback listener. It should reset the connection (linger 0) twice, once after writing a header that promises more bytes than arrive, and check that each reset brings a new accept and that RConDisconnected fired exactly twice. Then it should Disconnect, Connect again and confirm Connected. Last, it should send a command and answer with only 16 bytes before closing, and assert that SendMessage resolves to null within the timeout. The other two tests change to assert that the pending message returns null and that the login resolves to false, both within the timeout.